The form helpers in QUAMERA.HMES.DevExpressx are plain static methods today. Every form that wants fixed dialog styling, accept/cancel buttons, centering or key preview has to spell out the static class and pass itself in. That is noisy in every form constructor, and it is easy to hand in the wrong form when one dialog centers another. I want these helpers callable directly on the XtraForm they configure, so each call reads as an action on that form. Existing calls written in the static style have to keep compiling and behaving exactly as before.

The helper class holds a set of public static methods that each take an XtraForm as their first parameter and, apart from CenterFormOnButton, set properties on it. SetFixedDialogProperties sets FormBorderStyle to FixedDialog and HelpButton to false. SetCenterScreen sets StartPosition to CenterScreen. SetKeyPreview turns on KeyPreview. SetAcceptCancelButtons wires the OK and Cancel SimpleButtons. CenterFormOnButton places one form around a button on a parent form, and CenterFormOnScreen does the monitor arithmetic itself. Every caller writes the class name and passes the form. For example, the warning dialog calls SetFixedDialogProperties, SetAcceptCancelButtons and SetCenterScreen that way, and the GIS tag editors call SetFixedDialogHelpProperties and SetAcceptCancelButtons that way.

The need is readability and discoverability rather than a defect. These helpers only ever act on the form they are given, so they fit C# extension methods naturally. I plan to add `this` to the first XtraForm parameter of each method: CenterFormOnButton, CenterFormOnScreen, SetAcceptCancelButtons, SetCenterScreen, SetFixedDialogHelpProperties, SetFixedDialogProperties, SetKeyPreview, SetModelessFixedDialogHelpProperties, and both SetSizableDialogProperties overloads. I won't rewrite the bodies or rename anything. An extension method is still an ordinary static method, so the existing static calls in other files keep compiling unchanged. That is why I prefer this to moving the logic into a shared base form class, which would force every dialog to change its inheritance and would break the designer-generated partial classes. The containing class must be static and non-nested for the `this` modifier to be legal. It probably already is, but I need to confirm its declaration before building.

The overloads need care. SetSizableDialogProperties has a one-argument form and one taking iMinimumWidth and iMinimumHeight. As extensions they stay distinguishable by arity, so resolution is unchanged. CenterFormOnButton is the awkward one. Its receiver becomes parentForm, so an extension call reads as the parent centering the child around a button, which matches the parameter order. A caller who expects the moved form to be the receiver could still misread it, so I will leave the doc comments accurate as they are. Making these methods extensions also puts them on every XtraForm wherever the namespace is imported. Any form class with an instance method of the same name would win over the extension in instance-style calls, so it is worth searching for collisions like a form-level SetKeyPreview.

Other code changes alongside this. The surrounding dialogs are moving from the QUAMERA.RENTANO namespaces to QUAMERA.HMES. Their fully qualified calls to QUAMERA.HMES.DevExpressx.XtraFormx still work, because static-call syntax remains valid. The file-datamap save dialog becomes a partial class, with its constructor and handlers moved elsewhere, and those relocated calls still need a look. I don't have to convert callers to the extension syntax now, and it is safer to leave that as a follow-up.

Behavior must be identical whichever way a method is invoked. A small test should construct an XtraForm, call SetFixedDialogProperties as an extension, and assert FormBorderStyle is FixedDialog and HelpButton is false. It should call SetCenterScreen and check StartPosition is CenterScreen, and call SetKeyPreview and check KeyPreview is true. For SetAcceptCancelButtons it should confirm the accept and cancel buttons are the passed SimpleButtons, including the case where OK serves as both. Another check should call the same methods in static form on a second form and compare the results, so both spellings are pinned down.

Finally, a solution-wide build catches any ambiguity or a non-static containing class. That check matters more than the runtime tests, since the change only affects how callers are allowed to write these calls.